Each game scene builder selects its own game mode before building the shared scene parts, but they do it inconsistently. Some save the mode unconditionally, some only when it differs, and Dropple and BumbleUp do it inside a character helper. Mode selection should happen in one uniform place, so that no builder can forget it or order it wrongly.

Today GameSceneCommon.Build() takes no argument and leaves mode selection to its callers. Every game builder but Dropple and BumbleUp repeats GameModeManager.SaveGameMode before the call. Tunnel, Duckling and the Dotzy Common() guard it with a CURRENT_GAME_MODE check, while Qubely, Stairway, TickyTap, Degree360, Ringle and MadHead save unconditionally. Dropple and BumbleUp bury the save in their Characters() helper, which runs only after the common build. That last case is the real hazard: the camera, views and carousel are built while the previous mode is still current.

I'll make Build take the GameMode and save it as its first statement, ahead of the camera setup. Every caller then becomes a single call, and the guards and the helper comments go away. A per-builder helper or attribute could also carry the mode, but the caller already knows it, and one parameter makes it impossible to skip. Saving unconditionally drops the equality guard some builders had. I assume a repeated save does no harm, but SaveGameMode still needs a look to confirm that. The class summary should say that Build(mode) selects the mode. A test should check that CURRENT_GAME_MODE equals the given mode once Build returns, and that it is already set when the views are created.